In the device status export code, a local variable has a cryptic abbreviated name, `dsda`. Related files in the same namespace use similar unclear abbreviations. Readers have to work out what these names refer to. The local should be renamed to say what it holds. The export's behaviour and output must stay exactly the same.

The device status export builds an IList<DeviceStatusDT>. It gets a DeviceStatusDataAccess from its Factory and keeps it in a local named `dsda`. For each collected serial number, it calls GetAutoIQTrialStatus, converts the result with DataContainerConverter.ConvertToDeviceStatusAndCapabilitiesExport, and then serializes the list to the file stream. The name `dsda` carries no meaning on its own. I am renaming it to `deviceStatusDataAccess` to match the type. This fits the same cleanup in sibling files, such as `dil` becoming `downloadInteraction`, `pd` becoming `patientDemographics`, and the misspelled `LSPrecentSetting` being corrected.

The variable is local to the try block, so only its declaration and the single use inside the loop change. Nothing outside the method can refer to it. No test of behaviour is needed beyond confirming that the build succeeds. The serialized device status list should come out the same as before, including the order noted in the comment: prescriptions first, then downloads.